The string-array helpers for FontMetric do not build: the struct only has an opaque long slot where the array's data pointer belongs, so initialising it onto the shared empty buffer and releasing it cannot be expressed. They need to compile and keep reference counts balanced.

Today FontMetric starts with an anonymous 8-byte placeholder. InitStringArray writes self->_pData, and ReleaseStringArray and InitStringArray both go through GetStringBufferHeader(self), which probably reads that first field. With no named, typed field the code cannot compile. I am replacing the placeholder with an OdString* _pData at the same position. It is pointer-sized, so the layout probably stays as before on 64-bit, but the struct's declared size still needs a look.

Once the field is typed, the return values no longer match. GetStringBufferData returns a buffer-data pointer, not OdString*, so I cast it when I store it. ReleaseStringBuffer wants a StringBuffer*, so I cast the header there too. IncrementStringBufferRefCount already accepts the header as it is. A test should pin down that InitStringArray followed by ReleaseStringArray leaves the empty buffer's reference count unchanged.